World generation in the test harness is not reproducible. Cell caves and wilderness lots are seeded from string hashes, and those hashes change from run to run, so the terrain tests have to search the cells around the origin for a cave. The terrain noise is also tested on its own, not through the world's biomes. Chunks built by the world should carry the terrain normal of their biome's terrain module for each column, and the biome noise should follow the world seed. The same seed should give the same layout in every run. The `noise` console command should sample the running world rather than a seed it is given.

Today the noise test builds a bare NoiseMap, gives it an integer seed and samples a 20 by 20 grid. That only proves a standalone map responds to its seed. It says nothing about whether the noise the world actually uses for a biome's terrain follows the world seed. The chunk test is in a similar position. It calls RandomWorldGenerator.StartNewGame and then walks up to four cells around the origin, probing 361 chunk positions in each until one has a cave. It then runs a free-standing TerrainFromBiomeCellData over a hand-made Chunk. The comment in that test states why it searches: the cells seed by string hashes, so the caves land in different places on different runs.

The root cause is string.GetHashCode, which the runtime is free to randomize per process. The prefab pickers seed both their System.Random and their XUtils.Shuffle with pos.ToString().GetHashCode(), and the cave and lot placement probably does the same. I am moving those seeds to Utils.GetStableHashCode so that a seed string always yields the same world. Once that holds, the tests can stop searching. I can pin a known chunk instead: for seed 777, chunk 41 63 sits in the desert of cell 0 0 and holds a cave. I can also pin exact lot output elsewhere.

With a deterministic world, I would rather test the real pipeline than rebuild its parts by hand. I will use the shared StartGame helper and GetChunkSync. WorldGenTests also needs to derive from EngineTest to get StartGame. Field then takes a string seed, starts a game, and reads BiomeDefinitions[3].m_Terrain. It asserts that this module is a NoiseMap, so that a change to the desert's terrain fails loudly and does not quietly test something else. It samples the module through the three-argument GetValue with 0 as the third value. The test checks that values stay in [0, 1], that they are not all near zero, that they repeat for "7", and that they differ for "8".

The feature itself is that each chunk column stores its biome terrain module's normal. The chunk test will assert, for every column, that the stored normal equals biome.m_Terrain.GetNormal(wx, wz, 0f). It will also require at least one column whose normal has a y component below 0.99, so that a constant straight-up vector cannot pass. Going through the full generator brings two adjustments. The space above the top may hold a non-terrain block, such as a decoration, rather than plain air, and caves are likewise judged as "not a terrain shape" via Block.list[...].shape.IsTerrain() rather than type 0. Bedrock is expected at y 0 rather than y 1; I should confirm that layer index against the generator before relying on it. The test also asserts that the biome is named "desert", which guards the assumption about where the chunk lies.

Other pieces move along with this. PrintChunk should report the normal of the inspected column next to the surface densities, formatted with the invariant culture like the rest of its output. The `noise` command loses its seed argument and reads the running world's terrain. Both commands then share a single "no world: start a new game first" check in Run instead of Cave doing it alone. HubFromLayout can stop constructing an HGHubLayout by hand at (1000, 1000). It can take cell 0 -1's real town_cross hub and express the expected exit points and lots relative to hub.position.

The tests should pin down several things. Noise must follow the world seed and be repeatable within a single run. The chunk test must check biome ids, normals matching the terrain module and not trivially vertical, densities at and above the surface, bedrock, and caves cut exactly where the cave spheres meet the cave map threshold, with at least one cell actually cut. A fixed lot string for cell 0 0 of seed 777 will catch any return of per-run hashing.